In TutorialDrag, the boolean parameter on EraserMode, SmallMode and Rotate_180Mode is misspelled as "_isActice". It reads as a typo, makes searching for the flag awkward, and looks careless to anyone reading the tutorial drag code. The parameter should be spelled "_isActive" in all three methods, with no change in behaviour.

Each of the three mode methods takes one bool, currently named _isActice, and branches on it. EraserMode hides or shows the object holding the Mask child. SmallMode sets localScale to 0.8 of one. Rotate_180Mode sets the parent's localRotation to a fixed 180 degrees about z. The misspelling is consistent across all three, so it is probably one slip copied into each method. I only need to rename the parameter and its single use inside each if. Nothing else in these bodies depends on the name.

In C# a parameter name only matters to callers that pass it as a named argument. Callers using positional arguments keep compiling. I still need to search the project for any call written as _isActice: and update it. Otherwise the build breaks.

A test does not gain much here. At most, a compile plus a quick check that toggling each mode still hides the mask, scales and rotates as before pins it down.